Under Mono, when I move into a combo box cell in the captioner, keyboard, monitor or captioner-area grids and leave it without choosing anything, the cell can take the value last picked elsewhere in that column. Entering a cell and leaving it untouched must keep its value.

The setup view wires CurrentCellDirtyStateChanged and CellValueChanged on dgvCaptioners, dgvKeyboards, dgvMonitors and dgvCaptionerAreas, so any value the editing control reports is committed to the model. Under Mono, the editing ComboBox is probably reused across a column. It starts with the selection left from the column's last pick, not the current cell's value. So just moving between cells can write a wrong area or device into the model with no user action.

I'll handle EditingControlShowing on all four grids. When the control is a ComboBox, I'll set SelectedIndex to FindStringExact of the current cell's FormattedValue. If nothing matches, such as an empty cell, I'll clamp to 0 so the first entry is shown. One shared lambda in a loop keeps this in one place and leaves the existing dirty-state handlers alone. The test should go into Captioner 1, then SU Anna, then Captioner 1 again with no pick. It should then assert their ActiveAreaIds are still 1 and 3 before the keyboard-entry part runs.